Several private identifiers in the OfficeOpenXml core package-handling class are misspelled. The dictionary that maps namespace URIs to registered namespace definitions has "Namespce" in its name. A local variable in the namespace-registration routine says "Properies" where "Properties" is meant. These misspellings make the code harder to search and read, and they show up when people grep for "Namespace" or "Properties". I want these names spelled correctly, in step with the same kind of cleanup elsewhere in the library. Behavior must not change: namespace registration, lookup and recognition should work exactly as they do now.

The class keeps a private readonly dictionary keyed by namespace URI whose values are XmlNamespaceDefinitionBase instances. It is misspelled as _registeredNamespacesByNamespceUri. It is created in the constructor as a plain dictionary with no custom comparer. RegisterNamespace writes to it twice, once under the strict URI and once under the transitional URI that GetNamespaceUri returns. GetNamespaceDefinition reads it through TryGetValue, and IsNamespaceRecognized reads it through ContainsKey. Separately, the method that registers the standard namespaces reads DrawingPropertiesNamespace into a local called drawingProperiesNamespace. It null-checks that local and registers it if present.

Nothing is broken at runtime. The problem is readability and searchability. Someone looking for the namespace-by-URI map by searching for "NamespaceUri" will miss it. The local variable name also fails to match the property it copies from.

Both names are private to the class or local to one method, so the fix is a straight rename: the field becomes _registeredNamespacesByNamespaceUri and the local becomes drawingPropertiesNamespace. I'll update every reference in this file. That means the declaration, the constructor initialization, GetNamespaceDefinition, IsNamespaceRecognized, and both assignments in RegisterNamespace. I considered leaving the field alone and only adding a comment, but that keeps the search problem and leaves the spelling out of line with the rest of the file. Because the field is private, no public surface is involved and no compatibility shim is needed. The public method names, GetNamespaceDefinition, IsNamespaceRecognized and RegisterNamespace, stay exactly as they are. I should still search the project for the old field name, in case something reaches it by reflection or by string. I don't expect that, but it needs a look before I rely on the compiler alone.

The edge cases are all about keeping behavior unchanged. The dictionary still has no custom comparer, so lookups stay case-sensitive. The comment in RegisterNamespace still holds: both URI forms map to the same definition, and a later registration under the same URI replaces the earlier one. The null check on DrawingPropertiesNamespace keeps the same condition, so a derived class that returns null still skips that registration. I must not touch the neighboring dictionaries, such as _registeredPartManagerPrototypesByContentType, or their initialization order in the constructor.

The same sweep is happening in other files. "gonner" becomes "found" in the LFU and LRU cache Remove methods, "readed" becomes "bytesRead" in a stream-to-array helper, "ignorableAttirbutes" becomes "ignorableAttributes" in AddIgnorableAttributes, and "ReadPrimayHelper" becomes "ReadPrimaryHelper" in the MsoCrypto reader. This file's part is just the two identifiers above, and I want its naming to match the effort.

A test doesn't need to check the names themselves; the compiler covers that. What existing or added tests should confirm is that behavior holds after the rename. Registering a namespace definition should make both its strict and its transitional URIs resolve through GetNamespaceDefinition to that same instance. IsNamespaceRecognized should return true for both URIs and false for an unregistered one. GetNamespaceDefinition should return null for an unknown URI. Registering the standard set with a null DrawingPropertiesNamespace should still succeed and leave that namespace unrecognized.